Opening a read comment notification should still take the reader to the commented dashboard and comment even when the comment log entry has no stored URL. Today that case probably breaks the redirect, so older or incomplete comment records leave readers with a broken link.

The redirect for a read notification, GetRedirectUrlForReadNotification, takes the watcher and the notification id. It gives back a dashboard address that ends in "?comment=" and the comment id. As far as I can tell it depends on the Url column of the SyncDS_CommentLog row. When that column is NULL, it probably returns nothing useful or fails. Rows written before the column was filled, or by paths that skip it, would send readers nowhere. The fix I want is to build the address from the commented item and comment when the stored value is missing, rather than rejecting the row. The item and comment id are already known from the log row, so the same address can be built again.

For the test, I take the notification the watcher has already read and set its Url to NULL directly in the database. Then I assert the redirect still ends with the same "/dashboards/view/Default/n39 board?comment=" path and comment id as before. That pins down that the result does not depend on whether the column is filled.